The input panel elements that save and load `TextAlign` (and `CheckAlign`) to XML, and the code that copies `RightToLeft` onto the hosted control, refer to enum values by short name. With new imports and same-named members in scope, these references no longer resolve to the WinForms enums. The project needs to build again, and XML output and parsing must stay exactly as they are.

Today the load code sets `TextAlign = HorizontalAlignment.Left` when the `textAlign` attribute is empty. The save code writes `textAlign` only when the value differs from `HorizontalAlignment.Left`. The styling code sets `ctrl.RightToLeft` from `RightToLeft ? RightToLeft.Yes : RightToLeft.No`. In that last expression, `RightToLeft` is a bool member of the element, so `RightToLeft.Yes` cannot bind to the enum. The `HorizontalAlignment.Left` references are probably hit by a similar clash: either a member with that name, or a type of the same name from the newly imported `C1.Util.Win`. Either way, the short name is unreliable in expression position.

The smallest, safest fix is to spell out `System.Windows.Forms.` on those value references in every element that has them. Renaming members or dropping the import would ripple much wider. The `(HorizontalAlignment)Enum.Parse(typeof(HorizontalAlignment), …)` casts sit in type-only positions, so I leave them alone. I still need to confirm they keep binding to the WinForms type. A round-trip test should pin two things: Left writes no attribute and loads back as Left, and Center or Right survive save then load. A second test should check that the hosted control's RightToLeft follows the bool.